In the image resizing code, the array holding the computed target width and height is called `array2`. That name says nothing about what it holds, so the scaling step is hard to read. It should get a descriptive name, and the resize behaviour must stay exactly the same.

The image is loaded from a memory stream. `wielkosc(image.Width, image.Height, size)` computes the target dimensions and returns them as an int array. Element 0 is used as the width and element 1 as the height. Both the new `Bitmap` and the drawing `Rectangle` are sized from that array. The variable is named `array2`, which hides its meaning. I am renaming it to `wymiary` ("dimensions"), which matches the Polish naming already used around it, such as `wielkosc`. The same kind of cleanup is happening elsewhere in the codebase: `list2`, `flag` and `text2` are being renamed to meaningful names.

This is a local rename only. I am not changing the return type of `wielkosc` into a tuple or a Size, because that would reach its other callers and grow the scope. The index order, the graphics quality settings and the disposal scopes stay untouched. No test needs new assertions. A resize that still produces the same dimensions as `wielkosc` reports is enough to confirm nothing shifted.